Payment amounts typed with a period, like "12.50", are read as 1250 where the comma is the decimal separator. The customer snapshot's balance also ignores whether the balance lookup failed. Amounts and balances should come out right regardless of culture.

The amount parser tries the current culture first, using NumberStyles.Number. That style includes AllowThousands, so in a culture where the period is the group separator, "12.50" parses as 1250. The invariant fallback that the comment promises never runs for that input. Removing AllowThousands from the current-culture attempt only makes that attempt fail, so the invariant parse then yields 12.5. The trade-off is that grouped input in the local format no longer parses through the current culture. Tests should cover "12.50" and "12,50" under a comma-decimal culture, plus empty or garbage text returning 0.

The Balance assignment picks fallbackBalance only when bal is non-zero with magnitude at most 0.0001. That checks the value, not whether computing it failed. I'll key the choice on err being null or whitespace instead. A tiny real balance is then kept, and a failed lookup uses fallbackBalance. I still need to confirm how err gets set.